The game no longer builds. The gameSystem code reads many lookup tables that have no declaration: stat corrections, rank-ups, monster names, data, groups and skills, map monster levels, level-up rates, equipment gains and key codes. The map tile write also calls a draw routine that probably doesn't match what exists. It should compile so map and battle logic run again.

Several methods of the partial gameSystem class use chr_stat_hosei, chr_up_rank, e_monster_name_tbl, equ_up_stat_tbl, icade_key_code_tbl, lvup_par_tbl, map_monster_lv_tbl, monster_dat_tbl2, monster_group_tbl, monster_name_tbl and monster_skill_tbl. No part of the class declares them. I'll add them as plain fields at the top of this part, beside the code that reads them. The types should follow the use sites: jagged or flat int or short arrays for the numeric tables and string arrays for the names. Other parts of the class are getting their missing fields (shake_pos_tbl, the camera flash arrays, download state) the same way, so this fits. The fields start out null. I still need to check that whatever loads the data assigns each one before the first read.

The map cell writer works out sx and sy from idx, map_cel_line_x and map_cel_size. It then calls drawAtPointMapBuff_Write_id, which probably isn't the routine that exists. I'll switch it to drawAtPointMapBuff_Write with the same arguments. A test should confirm the project compiles and that a cell index draws the right tile, for example 35 at column 3, row 2, giving sx 72 and sy 48.